An HTMLDisplay request that cannot be parsed, such as an unknown DisplayAction or a missing one, should still get an answer rather than failing silently. A Version 1 Cancel action should work and reach the page as a properly formed JS call, the same way SendJs does.

SendResponse switches on request.RequestVersion. When parsing fails, the UnifiedRequest is probably null, so that switch throws and the client never gets a reply. Switching on request?.RequestVersion turns a null request into a null version. That likely falls through to the default branch, which still needs a look to confirm it sends an error reply. Separately, the Cancel operation passes the bare string "Cancel" to SendJsParameter. SendJs callers pass a JSON parameter, so this probably isn't what the page-side entry point expects. I'll serialize an object with functionName "Cancel" so it matches that shape.

The V1 model mapping also has no case for DisplayActionV1.Cancel, so it needs one that adds DisplayOperation.Cancel. The test should send "Nope" and then a request with no DisplayAction, and check that both get IsSuccessfull false. It should then check that a Cancel reply carries Version 1 and fails with the same error text as a SendJs in the same environment. That shows Cancel runs through the same JS path.